When I switch to another device in the device combo box while readings are unsaved and answer Yes to "save changes?", the edited readings get saved under the newly selected device, not the one I was editing. Also, pressing OK/back and then Cancel or a failed save still hides the editor, so the unsaved edits vanish from view. The save should go to the device being left, and the editor should stay open unless exiting is actually allowed.

CanExit asks about unsaved changes when DP_Geändert is set. On Yes it calls SaveInDatabase with cbGR.SelectedItem. That works from the OK/back command. In cbGR_SelectionChanged, though, SelectedItem already holds the new device. The readings in HDBData still belong to the device just left, so they get written against the wrong device. The previous device is in e.RemovedItems, so I'll give CanExit an optional GREntry parameter that defaults to null. Yes saves that entry, or SelectedItem when it is null. Existing callers keep working unchanged. The selection handler passes e.RemovedItems[0] when RemovedItems.Count is greater than 0, and null otherwise. Caching the "current" device in a field would also work, but the event args already carry the right answer with no extra state.

In cb_OK_zurück_Executed, HideControl runs no matter what CanExit returns, and a comment even says so. That defeats the point of returning false on Cancel or a failed save. I'll make HideControl run only when e.Handled is false, and drop that comment.

Separately, the data-point filter in the other project dereferences AktServer.ID. It now returns false when AktServer is null, so with no server selected nothing is listed instead of the filter throwing.

Tests should cover two things. Switching devices with dirty data and answering Yes saves under the old device. Cancel or a failed save on OK/back leaves the control visible.